The web methods take an Appid that names an account set, but today users and data are checked and stored without regard to it. A user known anywhere passes, and every account set shares one database. Calls should be served only for users of the named account set, in that set's own database. An unknown Appid should get the login refusal.

Right now the data layer's Open always connects to the single evtavia database. The list and insert methods accept an appid and ignore it. The user check only asks whether the id or code is in zt_user at all. So an Appid that names no account set, like "nosuch", still reads the shared data for user 1. I will resolve the Appid through zt_edition. It may match PACKAGE_NAME or EDITION_CODE, with a PACKAGE_NAME match taking priority. The result picks the database for queries and inserts. An Appid that resolves to nothing falls back to the main database. The user check joins zt_user to zt_edition on COMP_CODE, so membership depends on the Appid. I am adding database-aware QueryIn and ExecIn rather than rewriting every caller of Query and Exec. Scalar stays on the main database, because zt_user and zt_edition live there.

In the daily test I am renaming the case to say the user must belong to the account set. I am also adding one assertion: GetPlan with Appid "nosuch" and user 1 returns the "请先登录" answer. The existing checks still need to pass. These are AddDaily for user 999, TodayDataa with an empty UserId, and a successful AddDaily for user 1 under evtavia. The web methods probably still have to switch to the appid-aware Exists, which needs a look.